In the homerun derby, the team that steps up does not carry its uniforms. Its home and away uniform IDs are left unset, so neither side's uniform resolves to a row of TeamUniform.txt. The derby ranking on the main screen also lists only team names, with nothing about which batter set each record, although the rank list item is meant to show him. The derby should dress the user's team the way a season match does. Each ranking entry should name the batter behind its record.

Today HomerunManager builds the team info for the derby with a team number, team ID and players, but with no uniform IDs. A season match sets these from the roster's uniform item, or else falls back to the uniform on the team's TeamList row. I'll reuse the same utilities here: Manage.Utility.GetUniformSpecID on roster.uniformItemID, then GetGameUniformID for the Home side and for the Away side. That keeps the derby's uniform choice matching the season's. Writing a separate lookup only for the derby would let the two drift apart.

For the ranking, each user rank entry from the server needs the batter's playerID, enchant and rankup. The client will read these right after SetUserRankInfo. The server's writer probably has to append the same three fields in that order, an int and two bytes. Otherwise every entry after the first will be misread, so that side still needs a look.

The homerun test should pin down both halves. After entering the derby, the away team's awayUniformID and the home team's homeUniformID should each resolve through TeamUniformTBL.GetData to a non-null row. Checking only that a field is set would let an ID slip by that has no row behind it. After the result's OK, the existing test only finds the "Homerun Team" entry in the ranking. I'll tighten that to require the single entry with that team name to carry the playerID of the account's first team card. That ties the displayed batter to the player who actually batted.